Getting an enum's DisplayName text means calling EnumDataExtractor.ExtractDisplayName(value) through the class each time, which is wordy at call sites. I want to call it straight on the enum value, like myEnum.ExtractDisplayName(), so code that shows enum labels reads more naturally.

EnumDataExtractor is a sealed class whose private constructor exists only to stop anyone creating it, as the comment about hiding it says. ExtractDisplayName(Enum enumValue) is a plain static method that starts from enumValue.ToString() and returns the DisplayName attribute value when there is one. Because it is an ordinary static, every caller must name the class. Extension methods in C# must live in a non-generic static class, so I am making the class static and marking the parameter with this. That also makes the private-constructor workaround unnecessary, since the compiler now blocks creation. Keeping a sealed class with a second wrapper method would only add duplication.

Existing calls of the form EnumDataExtractor.ExtractDisplayName(x) still compile, so callers can move over gradually. Callers only see the extension form if they import LormeNix.Utilities, so their usings probably need a look. A test should check both call forms on a member with DisplayName and one without, where the result falls back to ToString().